Several parts of the LinkedIn flow misbehave. When the sign-in page can't be filled in automatically, the app says nothing and just waits for a sign-in that never comes. Search ignores the role and location the user typed. Jobs it finds show up without the match scores other jobs get. The count of newly queued jobs appears in the LinkedIn session status area, not where Auto Apply messages go. Sign-in should fail at once with a clear prompt to finish in the browser. Search should use the entered role and location, and found jobs should be scored.

In LinkedInSignIn_Click the injected script checks the hostname and looks for exactly one visible email field, one password field and one "Sign in" button. It fills the fields through the native value setter and returns true. If anything is off it throws. Today the result of ExecuteScriptAsync is thrown away, so a script that threw looks the same as one that worked. The handler then polls every 400 ms for up to 30 seconds for a signed-in user. On a verification page or a changed layout, the user waits through the whole window with no useful message. WebView2 reports a throwing script as the string "null" and a successful one as "true". I will compare the result to "true" and throw an InvalidOperationException with the same wording the script uses: "Complete the LinkedIn sign-in or verification directly in the browser." Comparing to "true", not to "null", also catches any other unexpected result.

SearchLinkedInAndStart_Click reads results in up to six passes, 1.5 s apart, but nothing in the handler uses the role and location the user entered. The results depend on whatever page happens to be open. I will trim LinkedInRoleInput and LinkedInLocationInput and refuse to run if either is empty, with "Enter a role and location." Then I will navigate to the jobs search with the Easy Apply filter and a three-day posting window, passing both values through Uri.EscapeDataString. That way commas, spaces and ampersands in a city or title don't break the query. Building the URL myself beats asking the user to search by hand, because the existing read loop can then count on a known results layout.

Rows added from the search skip the scoring that other jobs get, so their match column is probably empty. I will call ScoreJobs over the full Jobs list after adding the rows and before setting the selection and calling ApplyFilters. Scores are then in place for filtering and for the grid the user sees. I need to confirm ScoreJobs handles rows that are already scored without side effects.

SyncLinkedInQueueAsync writes its "Queued N LinkedIn jobs…" message into LinkedInSessionStatus. That overwrites the signed-in status, and the message is about Auto Apply anyway. It belongs in AutoApplyMessage. Related work elsewhere keeps tab selection from clearing the grid when a tracked LinkedIn posting is not in the queue. It also treats an unreadable stored Gmail connection as not connected, so nearby flows don't fail on edge cases either.

A test should pin down four things. A sign-in script that yields "null" raises the browser-completion error right away, with no polling. Blank or whitespace-only role or location stops the search before any navigation. The search URL escapes special characters in both fields. Newly found rows carry scores once the handler finishes. It should also check that the queue message lands in AutoApplyMessage and leaves LinkedInSessionStatus unchanged.